When a frame uses a non-default base or tool, the joint values computed for a Cartesian target come out wrong. The target pose is being read relative to the previous base and tool rather than the ones the frame specifies. The joint solution should match the intended pose in the frame's own base and tool.

Right now the conversion creates an IMotionTarget, sets axis-angle mode, and assigns TargetMatrix = matrixInReference before it sets BaseName, ToolName and ExternalTcp. It then calls GetAllJointValues. The matrix is meant to be expressed in the frame's base and tool. I suspect the target applies an assigned matrix using whatever base and tool are current at that moment. When BaseName or ToolName then changes, the target probably keeps the same physical pose and re-expresses it in the new frames, rather than reinterpreting the matrix. That would explain why the solved joints come out wrong whenever base or tool differ from the defaults.

The simplest fix is to assign TargetMatrix only after base, tool and external TCP are set, so the matrix is read in the intended frames. I prefer this to converting the matrix by hand into the old frames, which would duplicate the target's own frame handling. I'll leave a comment explaining the ordering so no one moves the line back.

I should check whether Fill and ToJointValues build targets in the same order and have the same problem. A test should use a non-identity base and tool and confirm that the solved joints reproduce matrixInReference in those frames.